Exports that go through the stream-based export methods, such as SampleToXml, need the export file and its style sheet opened from their paths. The export file must be created or truncated for writing, and the style sheet opened for reading. An empty path should mean "no file" or "no style sheet". When a user points both at the same file, opening the export for writing empties the style sheet before it can be read, so that case needs a defined outcome. A failed open must also not affect the next export.

SampleToXml already takes an export file stream and a style sheet stream rather than paths, so something has to turn the user's two paths into those streams. The callers probably open both through one helper, first for the export file (passing the style sheet path by ref) and then for the style sheet, and I still need to check each call site. A single method with a ref "other path" has to know which role it is playing on each call. I keep a field, pendingExportStyleSheet, that is null when nothing is pending. The first call sets it to the style sheet path it hands on. The next call whose path matches it clears the field and opens that path read-only, or returns null if the path is empty. Any other call is treated as an export file: it is opened with FileMode.Create and FileAccess.Write, and both roles allow FileShare.Read.

If the two paths resolve to the same file (Path.GetFullPath, compared case-insensitively), the export open truncates it, so reading it afterwards as a style sheet would get an empty file. I clear otherPath in that case, and the second call then receives an empty string and yields "no style sheet" rather than a broken transform. I set the pending path only after the FileStream constructor succeeds. If the export file cannot be created, the exception propagates and no stale role is left for the next export. A null path is treated as empty throughout.

A test should pin down several things. Two distinct paths give a writable export stream and then a readable style sheet stream. Identical paths, including ones that differ only in case or relative form, give null for the style sheet. Empty paths give null. After a failed export open, the following call is again treated as an export file.